MergeToOneFolder fails when one of the gallery's folders is a drive root. A drive root has no parent directory, so the merge breaks instead of combining the files. The merge should accept drive roots and use the drive root's path for the merged folder.

MergeToOneFolder loops over _mediaFolders. On each pass after the first it compares the length of mf.Directory.FullName with inputMF.Directory.Parent.FullName and copies inputMF.Path into the merged folder when the current path is longer. For a drive root, Directory.Parent is null, so reading FullName on it throws. A check for mf.Path == "" only covers the first pass and does not help here. The simplest fix is to add a null-parent case to the same condition and treat a drive root as the winner. A root is as short as a path can get, so it is the right common ancestor. I also need to update the doc comment to mention this case.

The test should build a gallery from a clone of the tree root. It then adds a MediaFolder whose path is Path.GetPathRoot of the tree root and merges. It should check that exactly one folder is left, that its path equals the drive root's path, and that it holds the expected 3 images.